The scheduler's run loop and stop command are hard to read because of terse local names. The lock handle is called `m`, the stop-request file path is `ask`, and the "a loop was already running" flag is `was`. The same lock-handle name is reused in both places. Other parts of the tool are getting the same kind of naming cleanup, so this file should match. Rename these locals so each one says what it holds. Behaviour, exit codes and the JSON that `Stop` prints must not change.

The loop takes the lock file with `Store.Hold(LockName, 0)`. If it gets nothing, it returns 0 at once. If it gets the lock, it deletes the stop file under `Store.Root`, then runs `Tick()` with errors swallowed, repeating until `Asked(ask, 30000)` reports a stop request. After that it deletes the stop file again and returns 0. `Stop` probes the same lock: if it can't get it, a loop was running. It then writes the stop file and waits up to 10000 ms to get the lock, and that result decides `ok`. The names `m`, `ask` and `was` tell a reader none of this. `ask` also clashes with the method `Asked`.

I'll rename `m` to `held`, which is the name the import code is moving to for its own `Store.Hold` result. `ask` becomes `stopFile` and `was` becomes `wasRunning`. The new flag name is the same as the `"wasRunning"` key that `Stop` already prints. I'll keep this to renames only. The timeouts, both `File.Delete` calls, the swallowing try/catch and the `ok ? 0 : 1` return all stay exactly as they are. The two `held` declarations in `Stop` sit in separate `using` scopes, so reusing the name is fine.

The only risk is missing a reference, and the compiler will catch that. The printed dictionary must still use the keys `ok`, `wasRunning` and `runsInProgress`. A test should pin that output for both cases: no loop running, and a loop that stops within the timeout. It should also check the exit code, so that anything parsing the result sees no difference.